The player movement code, and its copy used for calibration, has picked up small bits of untidiness that make it harder to read and review. The clamp against the bottom boundary is written as "boundary.Bottom + + playerRadius", which looks like a typo. A stray lone semicolon follows the accelerometer rotation. Rotations around the z axis spell out a hand-built unit vector. A temporary variable exists only to be returned. The wanted outcome is clean, idiomatic code whose gameplay behaviour stays exactly the same.

In PlayerControl the bottom clamp and the bottom flip both read "boundary.Bottom + + something". C# parses the second plus as unary plus, so the value is already just Bottom plus the radius or offset. Fixing it leaves the arithmetic unchanged. It removes a pattern that looks like a missing operand and could invite a wrong "fix". The empty statement after computing rotatedVector does nothing either. The facing rotation builds new Vector3(0f, 0f, 1f) for Quaternion.AngleAxis. Vector3.forward is the same (0, 0, 1) vector, and it says the intent more clearly. The movement helper stores dir * playerSpeed * TimeManager.deltaTime in "end" only to return it, so returning the expression directly reads better. I will not restructure anything beyond that. The gain is readability, and behaviour must not drift.

PlayerControlForCalibration copies this logic almost line for line, so it gets the same edits. Its movement helper scales by _timeScaler.realTimeDelta instead of TimeManager.deltaTime, and that difference has to stay. GauntletBullet and GauntletLivesHUD use the same hand-built z axis, so I will switch them to Vector3.forward too for consistency. Other files may share these patterns and still need a look. No test can tell the versions apart numerically. The useful check is that the code still compiles, and that clamping at the bottom edge, the flip offset, and the facing rotation behave as they did before.